Backing out of a screen that isn't the current one breaks the screen history. Some screens sit under another one, for example two equipment panels under the back bar, or the skills screen closing its own back bar. When such a screen goes back, the manager drops whatever is on top and re-shows the wrong screen. The entry for the screen that actually went back should leave the history, and the current screen should stay put unless it was the one that went back.

Right now `ExecuteHideCallback` and `BackHidden` ignore which screen is going back. Both always remove `screenStacks[0]`, the current entry, and then `Show` the new head. `ActiveScreen` calls them from its back path and from `PlayExitAnim` without saying who it is. So when a panel that is lower in the history backs, for example a panel under "BackPanel", the back bar's entry is popped instead of the panel's. The panel's entry stays behind, and the wrong screen is re-shown.

I'll let both methods take the name of the screen going back, defaulting to null so other callers keep today's behaviour. `ActiveScreen` will pass its `ScreenName`. A small helper resolves the name to a history index. Null, a name not in the history, or the bottom entry all resolve to 0. The bottom case matters: the tutorial HUD backs while its loading window sits above it, and that must still back the current screen, never pop the bottom. The existing `Count > 1` guard stays. The removal happens at the resolved index, and the screen below is shown only when that index was 0. In `BackHidden`, I capture the name before calling `Hide` and remove by name inside the callback, so the entry being hidden is the one taken out.

Other work goes with this. The lobby sets the back bar's count to 2 so one back closes both panels. `SkillsScreen` closes the back bar along with itself and routes the bar's back into its own save.

A test should use a three-deep history. Backing the middle entry removes only it and shows nothing. Backing the top shows the middle. Backing the bottom pops the top.